The chase camera setter has its own standalone test, while the dash cam, GoPro and no-setter cases share one parameterized theory. The chase cam should be checked through that same theory, so all camera choices are verified the same way and there is less duplicated test code.

The separate chase cam test adds a Chasecamsetter, asserts that "chasecamset" appears in Log, then adds a Cameraspawner, wires the "chasecam", "dashcam" and "goprocam" objects, runs one frame and asserts that only "chasecam" is shown. The existing theory already takes a setter type, an expected log entry and an expected shown camera, with rows for Dashcamsetter, Goprocamsetter and a null setter that falls back to "dashcam". So the chase cam case is just another row: Chasecamsetter, "chasecamset", "chasecam". Folding it in removes the duplicate and keeps any later change to the spawner check in one place.

I still need to look at the theory body, which is outside these lines. It should do the same steps as the standalone test for a non-null type: add the setter, check the log entry, wire all three cameras, run a frame and compare Shown. If it does, the row keeps the same coverage. The null row still pins down the "dashcam" default.